The annotation editor's call sites pass named arguments that do not line up with the parameters their methods actually take. One preview-render helper alone is called with five different argument names across the partial class files. The status helper, layers-panel refresh, saved-baseline reset and worker-runner calls have the same kind of mismatch. The compiler rejects these calls, and a reader cannot trust what each flag means. Every call should use the real parameter names, with the values unchanged, so the editor builds and each call says plainly what it asks for.

Across the partial class files of AnnotationEditorForm, QueuePreviewRender is called with skipDelay, immediate, compareAfter, fullQuality and resetView. A C# method cannot accept all of those as names for one bool parameter. Unless there is a set of overloads I don't know about, most of these calls cannot bind, and I need to confirm the declaration. The same pattern shows up elsewhere. UpdateToolStatus is called with topResult: true in the background, beautify and brand-kit code, while other calls pass a bare positional true, as in "Editable Project opened.". RefreshLayersPanel and ResetEditorSavedBaseline are called with force: true, and RunEditorWorkerAsync with preserveMemory: false. These read like names that drifted away from the signatures.

The fix belongs at the call sites. The declarations probably carry the intended names: announce for the status helper, commit for the preview render, refreshContext for the layers panel, renameFromSource for the saved baseline, and dedicatedThread for the worker runner. I'll check each declaration before relying on that. The other option is to add overloads or aliases that accept the stray names. That would keep five vocabularies for one switch and hide what the flag does, so I won't.

The renames must keep behaviour the same. Every value stays as it is. skipDelay: true, fullQuality: true and resetView: true each become commit: true. immediate: false, compareAfter: false and fullQuality: false each become commit: false. In the status calls, topResult: true becomes announce: true, and the stale flags on the other helpers take their new names with the same values. The preview calls are where I need the most care. "fullQuality: false" after a cancelled live gesture, and the CPU-only tilt preview during a live drag, both mean a provisional render, so commit: false matches them. Deletes, pastes, project opens, imports and brand-kit application all finalise state, so commit: true fits those.

Each of these calls needs the same check in every partial file that touches it. That covers the backgrounds and brand-kit code, the tilt inspector, delete and undo handling, clipboard paste and image import, the project open and import paths, and the preview-scale check in the display code. Some of these files are outside what I have open, so I'll search for every call to these five helpers rather than trust a short list. Positional calls such as UpdateToolStatus(…, true) already bind correctly. I'll leave them as they are so the change stays small and mechanical.

Some edge cases still need a check. If QueuePreviewRender does have overloads, a renamed named argument could silently bind to a different overload than before. I'll confirm there is exactly one candidate per call. The async paths also matter. In the export path, a status call under a _closing guard only changes its argument name, so the guard stays in place. In the logo background generator, the status is still set before the worker runs and again after it finishes.

For tests, the main check is that the editor project compiles with no named-argument errors. Beyond that, a behavioural test could confirm two things. Applying a brand kit should queue a committed, non-delayed preview and raise an announced status. A live tilt drag on the CPU path should queue only a provisional render. If the status helper exposes its announce flag to accessibility code, a test should confirm that these brand-kit and background messages are still announced.